The app test classes for the editor and for projects each repeat the same setup. Each runs Velopack's start-up step, builds the container, points ReactiveUI's main-thread scheduler at the UI dispatcher, resolves the shell, makes a temp folder, cleans up afterwards and has its own example-path helper. These copies can drift apart, and ProjectTests has already lost the comments explaining why. Each class should keep only its own tests while behaving as it does today.

ProjectTests and EditorTests each carry an identical fixture. A static constructor runs VelopackApp.Build().Run(). Field initialisers build the Autofac container through Bootstrapper.BuildContainer() and create a temp subdirectory with a class-specific prefix, "evrizo-project-" or "evrizo-app-". The constructor sets RxSchedulers.MainThreadScheduler to an AvaloniaScheduler over Dispatcher.UIThread and resolves ShellViewModel. Dispose tears down the container and deletes the folder. A CallerFilePath-based Example helper resolves files under examples. Only EditorTests explains the Velopack step and the per-test scheduler reset.

I'll move all of this into one abstract base that both classes inherit. The base constructor takes the temp-folder prefix, so each class keeps its prefix. The fields and Example become protected so the existing tests compile unchanged. Example keeps CallerFilePath, which fills in the calling test's file rather than the base class file, so "../../../examples" resolves the same. The comments move with the code. Helpers that differ, like ProjectTests' Until, stay in their classes. The now-unused usings go. Velopack's static step then runs once per base type rather than once per class, which is probably fine. The existing tests passing unchanged is the check.